The rich text editor, ported from Silverlight to WPF, no longer responds to Enter. Pressing Enter inside a block should split or continue the content as it did in Silverlight. Right now the keystroke never reaches the container's key handling, so the editor behaves wrongly.

This container subscribes RichTextEditor_KeyDown to each child RichTextEditor through the plain KeyDown event. In WPF that only fires for unhandled events. The TextBox inside SingleBlockEditor marks its editing keys, Enter among them, as handled before anything bubbles up. So the container's handler is skipped for exactly the keys it needs. In Silverlight the same subscription worked, because the box did not swallow them.

My fix is to attach the handler with AddHandler(KeyDownEvent, …, true) so it runs for handled events too. Detaching uses RemoveHandler with a matching delegate to mirror the attach, though "-=" on KeyDown would also remove a handler added that way. I make the same change in the sibling container class and inside SingleBlockEditor itself.

Overriding OnKeyDown is not enough, because WPF's TextBox never calls it for those keys. Listening to PreviewKeyDown would run before the box edits, which changes the order the code relies on. Because the handler now also sees events that are already handled, RichTextEditor_KeyDown probably needs a look to check it does not double-act on keys that something else has consumed.

A test should press Enter inside a nested RichTextEditor and assert that the container reacts. It should also check that once the editor is detached, the handler no longer fires.